Several voice tests change the device language and only put it back to English on their last line. If an assertion fails partway through, that line never runs, and the changed language carries over into later tests, where it causes confusing failures that have nothing to do with them. The language should be restored after every test, whether it passes or fails.

Today each voice test that sets a device language, probably through Scene(device), ends with its own assignment of Application.systemLanguage back to SystemLanguage.English. That line comes after the test body, and in at least some tests after a using block, so any failing Assert skips it. The global language then stays at whatever the failed test chose. Later tests that assume English probably see the wrong voice bundles or menu state and fail for no reason of their own.

xUnit builds a new class instance for each test and calls Dispose when the test ends, pass or fail. So I make the class implement System.IDisposable and move the reset into Dispose, then delete the three trailing assignments. I prefer this to wrapping each body in try/finally because one place covers every test, including ones added later. I still need to check other test classes that touch systemLanguage. The thing to confirm is that a test failing mid-body no longer leaves a non-English language behind for the next test.